Several names in the selection code don't say what they hold, which makes it hard to follow. FindRegDataName takes a product id, matches it against column 10 of the registration data and returns column 0, the boot id. Neither its name nor its parameter says so. Inside, the WebClient local is called vbc, and the result of URL-decoding a reply is called res_encoded. I want these named for what they actually are, with behaviour left exactly as it is. The project-wide readability cleanup is touching neighbouring classes at the same time.

FindRegDataName walks Form1.g_Mutable_Reg_Data. It compares column 10 of each row with its argument and returns column 0 of the first row that matches. If the table is null or nothing matches, it returns an empty-string resource. Its only caller that I know of is ConvertPidToBootId on Form1, which passes a pid. So the method really converts a product id into a boot id, and calling it a "reg data name" lookup misleads anyone reading either side. I'll rename it FindBootId and rename its parameter to productId. That matches the caller's vocabulary and the productId parameter that NavigateAsync now uses.

The other two renames are purely local. The WebClient in the query method is called vbc, and the name tells the reader nothing; client is enough. In the list-fetching loop, the bytes are decoded to a string and then passed through HttpUtility.UrlDecode with shiftJis. Storing that result in res_encoded says the opposite of what happened, so it becomes res_decoded. Its marker check and the comma split read the same variable, and they and the dropped last element are otherwise untouched.

I'm not changing anything else here. The method still disposes the client explicitly even though it sits in a using declaration. It still strips the first 8 characters of the reply inside a try that returns null. The boot-id lookup still stops at the first match. All of that is out of scope for a rename, and reworking it would mix behaviour changes into what should be a cosmetic edit. Because the method is public, renaming it breaks every call site. ConvertPidToBootId has to call FindBootId in the same change, and I still need to search the project, including anything invoked from web messages or templates, for other references to FindRegDataName.

Tests only need to confirm that nothing moved. Against a small table, FindBootId should return column 0 of the first row whose column 10 equals the id. It should return the empty value when the table is null or there is no match. The list parsing should still discard the final element after the split. A successful build across the solution is the main check that no caller still uses the old name.